SuperSunNutZombie's static constructor assigns native method handles for CheckMix, GetDamage, Charred and the constructor, but the class never declares those fields, so the class cannot compile. It must build again so these calls reach the game's native methods.

The static constructor of SuperSunNutZombie binds four handles: CheckMix, GetDamage taking a long, a DamageType, a bool and a PlantType, Charred, and the parameterless constructor. Its wrapper methods probably read those same handles. The class never declares these fields, so every reference to them fails to resolve. I am going to declare them as private static readonly IntPtr fields, spelled exactly as the constructor uses them. They are static readonly so that only the static constructor can assign them. I am not taking the handles from the SunNutZombie base class. Each class binds its own method info, and the base class probably keeps its fields private anyway.

The same gap shows up in the Ultimate zombie classes, so I am fixing them in the same way. For every name, I still need to check that it matches what the static constructor assigns, including the trailing _0. A build that compiles with no unresolved names is the first check. A useful runtime test would touch the class and assert that each handle is not IntPtr.Zero after the static constructor has run.